Ordinary failures in the ITPlanSolution handlers are reported as fatal application errors. A single handler exception then gets treated as if the whole application were broken. These failures should be reported as normal errors, consistently across all handlers, so the severity matches what actually happened.

Right now every handler catches System.Exception around its work and calls anObject.ErrorState.Set with AppError.FatalAppError. In this file that happens in four catch blocks. The same pattern repeats across many sibling handlers in ITPlanSolution, and in CustomExplorerHtmlViewHandler too. Most of these failures are local to one request: a query that fails and leaves an empty grid, a matrix that can't be built, a missing ALFA_EMAIL_BUS class, a cache refresh that fails and leaves the cache as it was. None of them justifies the fatal severity. The handlers already swallow the exception rather than rethrow it, so only the severity is wrong, and AppError.Error is the right level.

I'm keeping the catch-and-record structure and changing only the level at each Set call. I'm not reworking the handlers to rethrow or to add per-exception filtering. Comments that still say failures are "reported as fatal" need rewording. I should probably also search for any remaining FatalAppError uses and for consumers that branch on it. A test should confirm that a thrown exception leaves ErrorState at AppError.Error.